Commands sent to the host through its line interpreter run on whatever thread calls them, not the engine's frame loop. Anything a command starts should carry on as part of normal frames. Scripted tests also need a way to scroll the mouse wheel, which is missing today.

Right now `Execute` splits the line and dispatches it directly on the caller's thread. Commands like "key", "click" or "mouse" poke input devices, and "steam-invite" raises callbacks. If the caller is a test thread, these touch engine state off the frame loop, and anything they start is not driven by later frames the way real input would be. `Game.Start` has the same problem, so I'm wrapping it in `Engine.OnMainThread` too. That keeps reset, registration and the first scene load on the engine thread.

I'll keep `Execute` as the public entry and have it hand the body, renamed `Run`, to `Engine.OnMainThread`. That leaves callers untouched. Marshalling each dispatch case separately would be easy to get wrong. I also need to add a "scroll" command that sets the vertical wheel delta via `Mouse.current.Scroll` with a float parsed through `F`. A test should check that a scroll command reaches whatever reads wheel input. The power tests, which run "frames" and "click" sequences, should keep working.